Closing a browser tab does not really end its page: the web view keeps running, and scripts on it can go on sending requests after the tab is gone. The control also stays subscribed to its form's activation events after disposal. Several smaller faults sit in the same control. Diagonal resize cursors show as a four-way arrow. Ctrl or Shift held together with another modifier is not passed to the page. The zoom level does not start at normal size. Cookie lookup walks parent domains oddly. Closing one tab must stop that page only and leave the other tabs working.

The control subscribes to its form's Activated and Deactivate events in its setup code, but it only holds the form in a local variable. Its Dispose override releases the components container and nothing else. It never unsubscribes from the form, never destroys the native web view, and never frees the pixel buffer. So when a tab page is removed and disposed, the native page behind it keeps running. The other cleanup path, guarded by `WebViewHandle != IntPtr.Zero`, calls `wkeFinalize`, which by its name shuts down the whole engine rather than this one view. Doing that from a single tab would probably break every other tab.

My plan is to keep the form in a field and undo both event subscriptions in Dispose. When disposing, I call `wkeDestroyWebView` on this handle and set the handle to zero, so a second Dispose does nothing. I also free `pixelBuffer` with `Marshal.FreeHGlobal` outside the `disposing` check, because it is unmanaged memory and should be released on either path. In the other cleanup method I change `wkeFinalize` to `wkeDestroyWebView(WebViewHandle)` for the same reason. The delegates passed to native code live in fields for the control's lifetime, so destroying the view before `base.Dispose` should leave no callback pointing at freed delegates. Whether any native callback can still arrive after destruction still needs a look.

There are a few smaller fixes. `zoomLevel` defaults to 0, which is not a usable zoom factor. I set it to 1 and apply it with `wkeSetZoomFactor` right after the initial resize, so a new view starts at normal size or at whatever level was already set. The two diagonal cursor cases, north-east/south-west and north-west/south-east, both map to `Cursors.SizeAll`. They should map to `SizeNESW` and `SizeNWSE`, matching the single-corner cases below them. The key-flag code compares `Control.ModifierKeys` for equality with `Keys.Control` and `Keys.Shift`, so Ctrl+Shift sets neither flag. Testing each bit with a mask fixes that.

The cookie domain walk currently takes `Substring(IndexOf('.'))`. That keeps the leading dot, so the next pass compares a dotted form before another branch strips it. I change it to step past the dot, so each pass drops exactly one label. For "a.b.example.com" the passes become a.b.example.com, b.example.com and example.com, and a host with two labels or fewer is still checked once. The comment should describe this. Matching a dotted cookie domain now has to happen in the comparison itself. I need to confirm that part of the loop treats ".example.com" and "example.com" as the same before I trust it.

Some edge cases. Dispose can run before the setup code ever stored a form, so the form field may be null and the unsubscribe needs a null check. The handle may already be zero, either because the view was never created or because an earlier Dispose ran, and both paths must tolerate that.

The test should open a page in a new tab that fires a request at a local server on a short interval, then remove and dispose that tab. After a short settle, it records the request count. It asserts that the count is not zero, so the page really was running, and that the count has not grown after a further wait. Last, it runs a script in the original tab, which should still return its title. That shows destroying one view did not shut down the whole engine.